Slammer bloblins dereference their target unconditionally in both the moving and idle states. If the target is gone or was never set, the update throws instead of the bloblin carrying on. With no target, it should simply keep moving or go back to moving, the way the other bloblins should.

Today SlammerBloblin's OnUpdateMoving and OnUpdateIdle both compute Vector3.Distance against m_Target.transform.position with no guard. The existing comment in the move state even admits this. When m_Target is null, because the player died, the object was destroyed, or no target was ever assigned, the state update throws and the bloblin is stuck. Bloblin and LavaBloblin have the same problem in their idle states, so I'm fixing those alongside this one.

Rather than add early returns or a separate no-target branch, I'll treat a missing target as infinitely far away. Mathf.Infinity never passes the distance < m_PoundAttackRange check, so a moving bloblin keeps moving. It always passes the distance > m_PoundAttackRange check, so an idle bloblin changes to MOVE. I'll use Unity's implicit bool on m_Target so that a destroyed object also counts as missing, not just a true C# null.

LookAtTarget still runs before the check in idle, and it probably needs a look for the same null issue. A test should clear the target in each state and confirm there is no exception and that the state ends up as MOVE.